The tower effects have no test that checks what they actually do to enemies. Frost is supposed to slow, fire to burn for extra damage a second after the hit, and poison to slow and tick for extra damage twice. The _02 tower variants are also supposed to splash enemies near the target. Any of these could regress silently today. I want one test that covers every tower kind (frost, fire and earth, levels 01 and 02) on walking enemies. It should pin the resulting health of the target and of a nearby enemy, and say which of them end up slowed.

The existing tests drive towers and enemies through the Td helpers and Engine.Run. None of them looks at what a single shot of each tower kind does beyond the hit itself. I want one parameterised theory over the six kinds. Each case passes the expected health for the target and for its neighbour, plus whether each one is slowed. That keeps the per-kind rules visible as data, and a change to one effect points at exactly one row.

For setup I call Td.Reset(2, 1) and create a tower with damage 12, placed at (4, 0, 10). Three enemies with 100 health walk along their own paths at x = 0, 1 and 30. The first is the intended target and the second walks right beside it, so it should only take splash from the _02 towers. The third is far away, so it should never be touched, and I use its z position as the unslowed reference. The test counts an enemy as slowed when it lags that reference by more than 0.5. This avoids hardcoding walking speeds.

Timing is the subtle part. After 10 s all health must still be 100, so I know the tower hasn't fired before the enemies are in place. After another 6 s the delayed burn and both poison ticks should have landed. I also assert that area_enemy_found is the first enemy, so the expected numbers really belong to the target. Health is compared to 3 decimals because fractional damage like a third can cause float drift. At the end I check Td.NoErrors.